The cached-image generator leaks GDI+ resources. Each resized or watermarked image leaves the source bitmap, intermediate bitmaps and graphics objects undisposed. The source file probably also stays locked until garbage collection. Under load this can exhaust handles and make later image requests fail.

Separately, the HTTP helper sets the POST content length from the string's character count. Bodies with non-ASCII (e.g. Czech) text are then sent with a wrong length.

Both should work reliably.

In the image method, Image.FromFile(imgFile) is wrapped directly in new Bitmap(...), so the loaded image is never disposed and probably keeps the file locked. Then im is overwritten by ResizeImage(im, ...), which drops the pre-resize bitmap without disposing it. The watermark block's Graphics gr is not disposed either, and the final im is left alone on every path, including the catch that returns the "notfound" URL.

I'll load the source in a using block just to copy it into a Bitmap. I'll wrap the pre-resize image in a using around the ResizeImage call. I'll dispose gr at the end of the watermark block. I'll declare im before the try so a finally can dispose it on both the success and the exception path. A finally beats sprinkling Dispose calls before each return. This assumes ResizeImage returns a new image rather than the one passed in, which still needs a look. Otherwise the using would dispose the result. I also need to check that nothing after the save still uses im once the method returns.

For the POST helper, ContentLength = post.Length counts UTF-16 chars. The StreamWriter writes UTF-8, so any multi-byte character produces a mismatch. I'll use Encoding.UTF8.GetByteCount(post). This depends on the StreamWriter's default encoding not emitting a BOM, which is probably true but worth confirming. A test should post a body containing diacritics and check the server receives it intact.